Connecting and reading RS485 status lack test coverage in two cases. One is a serial port that answers with a board ID the tool does not recognise. The other is an RS485 board reporting no slaves. Without tests, a regression could silently connect to foreign hardware or mislabel the board's role and address.

The existing tests drive LnetModbusInterface against a SimulatedBoard built from two strings, such as "85" and "1". The first is the board ID, and the second is probably the slave count or a similar status value. What is missing is a check of the negative path. When the only port answers with an ID the interface does not know, such as "97", SerialConnect should skip that port and return false, not accept it. I want that pinned down because a loose ID match would make the tool talk to unrelated hardware. I still need to look at how the ID list is matched to confirm "97" really is unknown.

The second gap is the RS485 board ID "87" with "0". I expect a board in that state to report itself as a slave, so after SimulatedBoard.Connect() the test should assert that Rs485StatusTxt is "Slave" and Rs485Address is 1. No production code needs to change for these tests. They follow the existing using-SimulatedBoard pattern, so the simulated port is released after each test.